Two library tests change process-wide environment variables and never put them back. One sets SHELLWINDOWS and the other puts a scripts folder at the front of PATH. Whatever runs afterwards, including the form tests that also drive capture and launching, then sees stale values, so results can depend on test order. The library tests also repeat checks that the form tests already make through the UI. The library tests should leave the environment as they found it and keep only the folder-opening and share logon checks that belong at this level.

Right now Capture_FindsShellWindowsAndRunningPrograms writes a fake SHELLWINDOWS list and leaves it set for good. It also walks ProcessCapturer.CaptureAll() and expects exactly one entry matching the current process's main module. That expectation depends on what else is running at that moment, so it is fragile. Links_OpenTheirProgramFolderAndShare prepends the temp script folder to PATH and never restores it. Any later test that resolves explorer.exe or net through PATH may therefore pick up a stub from a folder that is gone. Because the environment belongs to the whole process, a leak from one class can probably reach the form tests too.

The form capture test is the better home for the capture cases. I am extending it to cover a full C:\Windows\explorer.exe path and entries with no address, such as Windows' "Computer" window and a blank page. It will save and restore SHELLWINDOWS around the menu clicks. The form launch test will also check the working directory, because its script will write pwd before the arguments. Once both of those exist, the library-level capture test and the program-launch half of the link test only duplicate coverage while carrying the leaks. I would rather delete them than wrap each one in its own save-and-restore. The other option is an xUnit fixture that snapshots the environment, which is heavier than one try/finally around the only test that still touches PATH.

What remains is renamed to describe what it now checks: opening a folder and logging on to its share. I read PATH first, prepend the script folder, and run the Execute and both Logon calls inside try. The finally block sets PATH back to the saved value even when a Logon call or a timeout in WaitFor throws. The log is read after the finally block, which is fine because the stubs have already written to it.

The test must still show that opening an ExeShortCut for a directory runs explorer with that directory. The second log line comes from the UNC path case; the remaining assertions past the log length and the first line still need a look. Since the log holds exactly two lines and there are two Logon calls, the local /usr/bin path apparently produces no net call. I also need to check that nothing else in the library tests relied on the leaked PATH or SHELLWINDOWS values.